When I diff a file revision against a changeset, for example a side named "path@cs:12", the diff window has no way to jump to that changeset's full diff. Users want a way to open the changeset diff directly from the file diff window, so they can see the file change in the context of its changeset.

Right now XDiffLauncher's Launch parses the arguments into a MergeToolInfo and posts a call to LaunchXDiffWindow.ForMergeToolInfo on the dispatcher. It discards the window that call returns, so nothing can be attached to the window after it opens. The window itself is the right place to find out whether a side names a changeset, because it keeps the left and right names. The launcher only knows who can open a changeset diff. So I give the launcher a settable OpenChangesetAction. I read it into a local before posting, so a later reassignment can't race with the dispatched lambda. Inside the posted block I keep the window and call SetOpenChangesetAction on it only when an action was supplied.

If no action is set, behaviour has to stay exactly as it is today. Whoever creates the launcher has to set the action, and I still need to look at where that happens. Tests should pin down two things: with the action null, no extra button appears, and with it set, the posted block hands the action to the window.